The matrix generation code for the four pad types (ascii, hex, symbolic, message key) is hard to read and maintain. Its variables have names like nums, li, lj, lk and li1 through li4 that say nothing about their role. Each branch keeps scratch lists and one-off Scrambler locals it barely needs, and it mixes LINQ calls with plain collection members for simple counts. I want the branches cleaned up so the padding logic reads clearly and consistently across all four cases. The generated matrices must come out exactly as they do today: same sizes, same padding rules, same shuffling.

When no saved matrix exists, each MatrixType branch does the same thing. It copies the source list into theList and into a second list used for padding. It repeats that second list until it holds enough items, shuffles a copy, and takes the first 100 minus n items as padding. That padding is appended to theList, which is then shuffled again, and the rows are read from it in groups of ten. The later matrix methods reshuffle theList in place before reading it. The logic is sound, but the names hide it. "nums" holds strings, not numbers. "li" is really the pool the padding is drawn from. lj and lk are shuffled copies, and li1 through li4 are the padding slices. Each of those slices is also initialised to an empty ArrayList that is overwritten straight away, or never used when the count is 100 or more.

I rename across all four branches. nums becomes symbols, li becomes padSource, the shuffled copy becomes shuffled, and the drawn slice becomes padding. The loop variable "sum" becomes "symbol". Padding is now declared inside the if block where it is used, so the throwaway outer ArrayList goes away. A Scrambler that is created only to make one Shuffle call is now called inline with new Scrambler().Shuffle. That covers the branch code and the later theList != null blocks. The comments that mention li get updated to say padSource so they still match the code.

For counts I drop the LINQ forms. symbols.Length replaces Count<String>() and Count() on the array. AsciiList.Count and SymbolicList.Count replace the extension calls, and ToArray() replaces ToArray<string>(). This relies on those source lists being List<string> or something else with a Count property and an instance ToArray returning string[]. They probably are, but I still need to check their declarations. If any is a plain IEnumerable, the property access won't compile and I'd keep the extension call there.

I deliberately do not merge the four branches into one helper, even though they clearly want to be one. The ascii and symbolic cases repeat the list 99 / Length - 1 times with AddRange. The hex and message-key cases repeat it 100 / Length times with a nested foreach. Those produce different pool sizes, and so different shuffle inputs. Unifying them would change behaviour, which this task rules out. For the same reason the hex and message-key loops stay as they are. They just inline the precomputed gg and gg1 into the loop condition, which is equivalent because symbols never changes inside the loop.

Edge cases stay exactly where they were. An empty source list still throws a divide-by-zero on 99 / Length or 100 / Length, as the existing comment warns. A list of 100 or more still skips padding, and the later reads still only take the first 100 positions. GetRange still needs padSource to hold at least 100 - n items. With 16 hex entries, padSource holds 112 items and 84 are drawn. With 20 ascii entries it holds 80 and 80 are drawn. I haven't touched those bounds. The branches still end with CanPrint = true and return, as the context shows for the symbolic case.

A test should pin down several things for representative sizes in each mode, such as 16, 20, 25 and 70 entries. After generation, theList holds exactly 100 items. Every original symbol is present at least once. Every item comes from the source set. The grid is filled 10 by 10. Lists of 100 or more should produce no padding. An empty list should still fail the same way it does now, so the refactor doesn't quietly change that contract.